The basic item editor does not build against the current EasyGrid control. When it looks up a field's data type by matching the SQLColumnName row against an item name, it reads cells with a buffer-name value that EasyGrid.BufferNameEnum no longer provides. These lookups need to read the grid's primary buffer again, so that fields are found and typed correctly and the editor compiles with the other forms that use EasyGrid.

There are two places in this file that scan a property-page grid. Each loops over every tab whose Tag is an EasyGrid, casts it to ColDef, and walks the rows. For each row it compares the lowercased SQLColumnName with ItemName. On a match it sets its found flag, reads DataType and exits the loop. Both cell reads pass EasyGrid.BufferNameEnum.Current, and the grid's API probably no longer uses that name. The companion edits point to the same thing: the save routine in this form moves to BufferNameEnum.PrimaryBuffer, and frmNodeDataListSel moves from Primary to PrimaryBuffer. PrimaryBuffer looks like the one current name for reading the grid's live rows, so I am using it here too rather than inventing a local alias or adding a compatibility member to the enum.

Only the buffer argument changes. The loop bounds, the case-insensitive match, the Exit For and the found flags all stay as they are. A test should confirm that a known SQLColumnName still returns its DataType from the right tab, that a name matching nothing leaves the found flag False, and that the matching still ignores case. I still need to search the project for any remaining Current or Primary uses.